Scene changes across the game are requested with bare integers, such as NextScene(11) for the prophecy list and NextScene(12) for the arcana battle. This answer flow is full of them. A reader has to know from memory what each number means. The numbers also drift from the comments: one comment says "NextScene(11) leaves for the list" while nearby code sets current_scene_id to 11 for something else. Every scene change in the answer flow should name its destination through the shared Academy.Common.SceneName enum, matching code elsewhere that already does so, with no change in behaviour.

In the answer flow, every exit goes through GameSystem.scene_manager.NextScene with a literal. Several branches pass 11: when there is no pending prediction, when the matching-block popup returns flag 1, and inside a few callbacks. The state that unloads the avatar and heads to the battle notice passes 12. The values are right, but the intent lives only in comments. Some of those comments restate the number rather than the destination, like "NextScene(11) leaves for the list". Other classes already use SceneName, including the prophecy code and, I believe, the classroom. So this file is simply inconsistent with them.

I'll replace each literal with a cast from the enum: (int)Academy.Common.SceneName.ProphecyList for 11 and SceneName.ArcanaBattle for 12. I'm keeping the int cast rather than adding an enum overload of NextScene, because other callers pass arbitrary ids such as before_scene_id. The cast also keeps the change mechanical. The line that assigns current_scene_id = 11 directly is a different operation: it sets the id in place before loading. I'll leave it as is. The comment above it gets reworded so it names the prophecy list instead of quoting a number. I'm fully qualifying Academy.Common.SceneName because I don't want to depend on a using directive I haven't checked.

The same substitution has to happen in the other callers, such as the battle return paths, the loading error path, bookshelf, introduce, and character making. Then no NextScene call passes a raw scene id and stale comments can go. Nothing here changes behaviour, provided the enum values really are ProphecyList = 11 and ArcanaBattle = 12, along with the others used elsewhere. That is the one thing a test should pin down: assert each SceneName member's integer value, so that reordering the enum later can't silently reroute these transitions.